The change-view button in this histogram scene is a bare button. It swaps the view, but it never shows which view is active, and the interval texts that should fade in when the view changes never appear. The button should be a proper "Frequency Table" / "Histogram" switch that flips state on click, is usable from the start, and drives that fade.

Today the scene builds "ChangeViewButton" with a plain Make<Button>. Its onClick calls director.changeViewMode, manager.changeView and fake.toggleHistogramImage. Nothing has a state to flip, so the onStateChange hook that fades the interval texts in is never driven. The sampling scene already has a Switch<T> helper that builds a SwitchButton with its knob, end positions and labels. I'll reuse it rather than hand-building a second copy here. That means widening Switch from private static to internal static. The button comes back through the out parameter, and the existing listeners stay attached to it.

Switch wants a SimDirector to log through. The director in this scene is probably a different type, so I'll give it a fresh plain SimDirector under root. A switch may start locked, so I'll set IsInteractable to true. changeState needs to be wired to onClick before the existing listeners. A test should check that one click flips the switch state and still swaps the view and the histogram image, and that the interval texts fade in.